Every call that shows a message dialog passes a bare integer to FrmMessage to choose its look: 0 for a success notice, 1 for a warning. Nothing at the call site says what 0 or 1 means, so reading the code means remembering the convention, and a wrong number compiles silently. The dialog kind should be named at each call, so the intent is plain and an invalid kind is caught by the compiler. What each dialog shows to the user should stay the same.

Right now this form builds FrmMessage with a literal first argument. The error paths use 1: a server reply whose Status is "0", an empty pptname (msg9002), and the failure branches that show msg0001 and msg0002. The single success path, after the config.ini version and name entries are written and uCChapter1.Lesid is set, uses 0 with msg0003. The numbers mean something only by convention, and the same pattern repeats across the update check, the settings and feedback forms, and the UCMessage controls.

I want a named type for the dialog kind, with Success standing for the old 0 and Warning for the old 1. FrmMessage will take that type instead of an int. I could keep the int and add named constants, but then callers could still pass any number, and a mix-up would still compile. Changing the parameter type makes the compiler find every caller I miss, across all projects at once. That includes code in the UCMessage namespace, which must qualify it as Common.MessageType. The mapping has to stay exact: every 1 becomes Warning, every 0 becomes Success. I also need to check inside FrmMessage for any place that compares or stores the old int, and update it.

Nothing that runs should change. The same messages appear, with the same icon or style as before. A test or a manual check should confirm that a Success dialog and a Warning dialog look the way the 0 and 1 dialogs did. The build itself shows that no int callers remain.